The SQL coroutines in UnityForSQL (SQL_User, SQL_Login, SQL_Comment, SQL_Purchase, SQL_R_Users) take parameters with prefixes like u_, l_, c_, p_ and r_. Each then copies every parameter into a local variable with the bare name before using it. This boilerplate makes each method longer and harder to read, and the prefixes add nothing. I want the parameters to carry the plain names directly, with the copies gone. Behaviour must stay exactly the same, including trimming of the face type value sent for users.

Each of these coroutines opens with a block of assignments like device_id = u_device_id or field = r_field. The body then works only with the bare-named locals: it builds a WWWForm for the POST calls, or a query string passed through EscapeValue for the GET calls. The prefixed parameters exist only to feed those copies. Every copy is a straight assignment except one. In SQL_User, face_type is assigned u_face_type.Trim(), so that is the only spot where the copy does real work.

The simplest fix is to rename each parameter to the local's name and delete the copy block, which leaves the bodies untouched. The one thing to carry over is the Trim. Once face_type is the parameter itself, I move the call to the point of use, so the form field becomes face_type.Trim(). I considered reassigning the parameter in place (face_type = face_type.Trim()) to keep one line per value. Applying Trim where the value goes into the form is more local and makes it plain that only the outgoing field is normalised. As before, a null face_type would throw at Trim. That behaviour is unchanged, just in a different line.

Callers pass these arguments by position, probably through StartCoroutine, so renaming parameters should not affect them. The exception would be any call that uses named arguments such as r_field: for SQL_R_Users, whose parameters default to "0", that is plausible. I still need to search the project for named-argument calls and for any reflection or string-based StartCoroutine calls that pass names. The defaults of "0" stay as they are.

A test should check that each coroutine sends the same fields and query parameters as before. For SQL_User it should confirm that a face_type with leading or trailing whitespace arrives trimmed, while the other values, such as model and system, pass through exactly as given. For SQL_R_Users it should confirm that calling with no arguments still sends field and value as "0".